The selector interface that `AttributedFieldCache` relies on to filter and merge attributed fields has an unreadable name, `Ccx`. Anyone writing or reading a selector, such as the prefab stream-me fields one, cannot tell what it is for. It needs a descriptive, conventional interface name.

Right now `AttributedFieldCache<TAttribute>` stores a `Ccx<TAttribute>` in its `selector` field and takes one in its constructor. The interface has two members: `CheckField`, which decides whether a field is accepted, and `CoalesceAttributes`, which merges the attributes of nested fields. The name gives no hint of that role. Implementers such as the `Selector` class in `PrefabAssetStreamMeFields` implement the members explicitly, so the opaque name also appears at every implementation site. I am renaming the interface to `IAttributedFieldSelector<TAttribute>`. The `I` prefix is the normal convention, and the rest ties it to the cache it serves.

It is a pure rename. The member signatures stay the same, the `Attribute` constraint stays, and behaviour does not change. Several places have to change together: the interface declaration, the cache's field and constructor parameter, and every explicit implementation of `CheckField` and `CoalesceAttributes`, because those are qualified with the interface name. There are probably other implementers or constructor callers too, so I need to search the project for `Ccx<`. No new test is needed beyond the build succeeding and the existing field-cache behaviour staying the same.